The action settings in the final-document (SGT_KONCOWY) sync module still refer to the old "any document" value of the Subiekt GT document-type enum, which no longer exists after that enum moved to Subiekt GT codes. The module should build again and still offer the same text custom fields when copying transaction data.

When the action type is SkopiowanieDanychTransakcji, the view model asks PolaWlasne.PobierzDefinicjePolWlasnych for text fields (Tekstowe) using TypDokumentuSubiektGT.Dowolny, meaning no specific document type. The enum has been reworked around Subiekt GT codes (FS, ZK, and so on), and its field-type counterpart uses names like Dowolne, Slownikowe and Tekstowe. Dowolny is gone, so this call no longer compiles. Its replacement is probably Other. I keep the lookup otherwise unchanged. I do not narrow it to ZK, as the preliminary-document module does, because the copied data is not tied to one document type here, and narrowing would drop fields users may have chosen.

I still need to check how PobierzDefinicjePolWlasnych handles Other. If it filters on the type instead of treating Other as "all", the list of available fields will shrink. A test should check that the field list for this action is the same text-field set as before.